The hearing-screening code in StudentInfo still names the control type by hand each time it looks up one of the indexed hearing checkboxes or their captions. The rest of the form is being moved to a tidier calling style, so these lookups should match it: the type should follow from the template control passed in. Behaviour must not change. The same boxes are enabled or disabled, and the same hearing value and caption codes are built and stored.

Today, `CntrlHelpers.GetControl(Of CheckBox)` is called with a base control (`chk_Hearing_0` or `chk_Hearing_Caption_0`) and an offset. The explicit `Of CheckBox` adds nothing when the type can be taken from the first argument. The same form is already being cleaned up in other places: `DataChanged` becomes `StudRecModified`, and the `DirectCast(disp_StudRecs, dispStudRecs)` calls become `ControlPanel.disp_StudRecs`. These lookups should read the same way. I drop the type argument at every call site in this file rather than cast the result afterwards, which would only move the noise elsewhere. I still need to confirm that `GetControl` lets the type be inferred, or no longer takes a type argument, so these calls compile. Any other callers of the helper in the project will need the same treatment.

The indexing stays exactly as it is. `chk_Index` and `chk_Index + 1` are the right and left ear boxes. The loop runs `i = 0 To 9`, with caption `i \ 2` read only on even `i`. The caption's `Content.ToString` still has to resolve, so the result for the caption control must keep its type.

A test should pin down four things. Administrators never get the ear boxes enabled. Disabled boxes write `'.'` into the hearing value. Checked and unchecked boxes give `'Y'` and `'N'`. An "N/A" caption still adds `"00"` to the test code.